The favorites window still carries numbered specification references such as "§ 7.17", "§ 7.17.3" and "règle 11.7" in its doc comments, section markers and log messages. These numbers mean nothing to someone reading the code or the log, and they will go stale as the spec moves. The same cleanup is happening across the other UI windows. The comments and log lines should read as plain French with no section numbers, and their meaning should stay the same.

FavoritesWindow opens its class summary with "(§ 7.17)" and cites "§ 7.17.3" for the blur behaviour. The local card actions are marked with a "§ 7.17.5" section comment. Two log calls also embed references. One is the blur-refused message, "§7.17.3 : … (règle 11.7)". The other is the insertion message "§7.17 : favori inséré (N caractères)". So the spec numbering leaks into the runtime log as well as the source. The badge and note bubble windows are getting the same treatment, so I am applying the same pattern here: drop the reference and keep the sentence.

For comments, I just delete the reference and capitalise the sentence that remains. For log lines, removing the "§…:" prefix leaves a lowercase start, so I capitalise it ("Flou d'arrière-plan refusé", "Favori inséré"). I also drop the trailing "(règle 11.7)". Nothing else in those messages changes: the entry.Text.Length interpolation stays, and the text itself is still never logged. Behaviour is untouched. The blur/opaque branch, MarkUsed and Close run as before. If any test or log scraper matches on the old "§7.17" prefixes, it would break, so that probably needs a quick search. Otherwise there is nothing new to test beyond the build still passing.